The host-bridge tests check the calls the web panel makes, but they leave gaps. Some calls already return JSON text, and the test helper cannot read those replies. The preview export test asks for artwork only on a page that has none, so it does not show that the dieline is exported. Importing a selected drawing as a template is not covered at all. Neither is the 3D preview's refusal of unadapted templates, the window calls' refusal when no dieline has been read, or the exact cloud-login error text. Without tests, regressions in these user-facing paths and messages go unnoticed.

Right now the `Json` helper in the bridge tests always runs the reply through `host.Json.Serialize` and then deserializes the result. That works when a call returns an object. But some calls hand back JSON text already. Serializing a string only gives a JSON string literal, and deserializing that comes back as a string, not a dictionary, so the cast fails. The fix is to use the reply directly when it is a string and serialize it otherwise. I keep the same `host.Json` serializer so both kinds of reply come back as the same plain dictionaries.

The preview test calls `exportPreview` with 4, which asks for artwork only. The page holds only the generated dieline, so the export is probably a blank PNG. It still starts with the data-URL prefix, so the assertion passes without telling us anything. I switch to 1 so the lines themselves are exported, and I add a comment saying why 4 was the wrong mode. The assertion stays a prefix check. I don't want to pin exact pixels when the encoder can vary.

Next, a test for importing a drawing the user selected. I build a 200 × 50 rectangle and a vertical segment at x = 100, name them with the die-cut and crease names, and select both. Then I call `importMasterSelection`, pass the result to `newImportedTemplate`, and pass that to `recognizeImportedTemplate`. The crease splits the rectangle into two faces, so the `faces` array should have length 2. That checks the whole chain down to face detection, not just that each call returns.

The 3D preview and window calls need guard tests. Calling `getDieline3DPreview` with "release" should answer `released: true` through `Json`; that reply is likely one of the string ones. After I generate and select a dieline of my own, a normal preview request must fail with the exact "still being adapted" message, because that template is not one of the official ids the 3D builders know. `previewDielineWindow` and `addDielineWindow` must each refuse a rectangular window with "请先读取需要开窗的刀版。" when no dieline has been read. For that case it matters that the selection alone does not count as a read. I check the message text exactly, because the panel shows it to the user.

The cloud test only checks that `cloudLogin` throws. I tighten it to the message "当前安装包尚未配置云服务。" so an unrelated exception can't pass by accident. Other test files for print marks, the material library and the tools services are being added alongside this one. They cover their own services, and nothing in this file has to change for them. I should still check that the error messages asserted here match what the host actually throws.